The free-coins reward in the recharge/store dialog hardcodes 100 in two places: the coins granted and the amount shown in the notice. A comment warns both must change together. The amount should be set in one place so the text and the grant cannot drift apart.

Right now RechargeDialog's video callback shows the 8002001 notice with a literal "100" string. It then calls SaveDataManager.Instance.AddMoney(100). The only thing keeping the two values equal is a comment asking editors to change them together, which is fragile. After that the callback sets the stored flag so the button hides and the reward can't be claimed twice. I'm leaving that order and its comment as they are.

The fix is to have both uses read the same GameConfig value and format it with ToString() for the notice. I'll drop the now-pointless warning comment. Other reward dialogs, such as NoMoneyTipsDialog and MainMenuDialog, have the same split literals (200 and 100), so I'll do the same there, each with its own config field. Shared config seems better than a local constant per dialog because tuning the values then happens in one spot. A test should check that the coins added equal the number shown in the notice, and that the reward is still granted only inside the completion callback.